Particle effects set to `ParticleColorMode.Animated` should blend their colours over each particle's life. Effects set to `ParticleAnimationMode.Animated` should step through their sprite frames. Content and tests use that name for both modes, so the particle update and draw code needs to honour it.

Right now the colour blend in the particle update only runs when `ColorMode` equals `ParticleColorMode.OverDuration`. The draw step only advances `Animation.FrameIndex` when `AnimationMode` equals `ParticleAnimationMode.Basic`. I want one shared name, `Animated`, for "this changes over time" on both settings. Code, tests and content then read the same way. The enum declarations themselves probably need the matching member, and any content files that spell out the old names need a look. I am renaming rather than adding an alias, so the two modes don't end up with two spellings for one behaviour.

The logic inside each branch stays as it is. Colour still only blends when `Colors.Length > 1` and `particle.Duration > 0f`, so single-colour or zero-duration particles are left alone. The frame index is still `(int)(particle.Timer * Animation.FrameTimeSpan) % Animation.Frames.Length`. A test should spawn a red-to-blue effect with a 100 ms duration, step 50 ms, and expect the colour to be half red, half blue.